The public method on AfficheurBlocImageSon that changes a bloc's background colour has a misspelled name, "changerCouleurFondBloEG", which is missing the "c" in "Bloc". It should be named changerCouleurFondBlocEG so it matches the class's naming and is easy to find and call correctly.

The method changerCouleurFondBloEG takes a colour index and returns false when no background exists yet or the index is past the end of the colour list. It is called from the bloc display path whenever tempBloc.pointerCouleurFondBlocEntier is not -1. The only problem is the name: "Blo" instead of "Bloc". That makes the method hard to search for and inconsistent with field names like pointerCouleurFondBlocEntier. I rename it in place rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep the typo around for good, and nothing in this file needs the old name.

Within this file the only caller is that display branch, and I update it together with the declaration. Because the method is public, other scripts may call it, and Unity UnityEvents set up in the inspector may reference it by name as a string. I still need to look for both. Inspector bindings would break silently rather than fail to compile. The body and the return behaviour stay the same, so the only thing to check is that the project compiles and that setting a background colour on a bloc still works.